After the event that opens the popup window in the resulevalcomp_u page, the page is not refreshed if a refresh has already run in the same request. The grid and page data therefore stay stale until the next interaction. The page should show the updated data right after this event.

E144P2, the refresh handler, is guarded by gx_refresh_fired so that it runs only once per request. The handler that sets up AV81window (width 400, height 350), opens it with context.NewWindow and then calls context.DoAjaxRefresh does not touch the guard. If a refresh has already fired earlier in the request, that DoAjaxRefresh probably ends up as a no-op, so the data changed by this event never reaches the client.

I will not remove the guard or change E144P2, because the guard still stops duplicate refreshes from other paths. Instead I will clear gx_refresh_fired just before DoAjaxRefresh in this handler only. I will also update the doc comment on E144P2 to say that an event which changes the page data may reset the guard. A test should trigger this event after a refresh in the same request and check that the refresh runs again exactly once.